The life-refill code is hard to follow because of misleading local names. In the alerts manager, the count of whole refill intervals that have passed is named as if it were seconds. In the red bar timer, the remaining seconds are named `test` and `iMinutes`. Rename these so each name says what the value holds. Lives and timer output should stay exactly as they are.

In the alerts manager, when `differenceInSeconds` is positive, the code floors the elapsed seconds divided by `defaultSecondsToWait` into an int called `secondsFirstLife`. That value is really a count of intervals, which means lives, not seconds. It then goes into `secondsToFirstLife`, into the debug log, and into `currentLives` as `MAXLIVES - secondsFirstLife - 1`. Having `secondsFirstLife` next to the field `secondsToFirstLife` invites confusion, so I'm renaming it `livesToWait`. The red bar manager has the same problem. `test` holds the seconds until `dateTimeToAddLive`, and `iMinutes` holds those same seconds truncated to an int, not minutes. They become `secondsLeft` and `iSeconds`.

This is only a rename. The arithmetic and the `differenceInSeconds > 0` branch stay untouched. I'm not changing whether `currentLives` is clamped or whether `secondsLeft` can go negative, so any bug there stays as it was. Every use sits inside its own local scope, so nothing outside needs updating. The debug log wording also stays the same. A test should check that `currentLives`, `secondsToFirstLife` and the mm:ss label come out identical for a few elapsed times before and after the rename.